The level-picker code in NumberPeeps is hard to read because several local variables have names that mislead. The column-fitting loop runs while a flag called `exit` is true, which reads backwards. The parsed level number is called `extraLevel`, though it is simply the level's number. The row and column of the right-clicked cell are called `ta` and `lft`. I would like these renamed so the code says what it means. The behaviour must stay exactly the same: the grid layout, level parsing, thumbnails and context-menu placement should all be unchanged.

In the layout code, the number of columns is found by a loop. It increments `numColumns`, derives `sizeColumn` and a row height, computes the total grid height, and keeps going while that height exceeds `pictureBox1.ClientSize.Height`. The flag holding that condition is named `exit`, so "loop while exit" reads as the opposite of what happens. A comment even has to explain that exit being true means the grid is still too tall. I will rename it `tooTall`, so the condition and the comment agree and the comment gets shorter. I am keeping the while-loop and the flag rather than turning them into a do-while, because I want a pure rename with no change to control flow.

In the thumbnail loop, two characters after the five-letter "level" prefix are parsed with `Int32.TryParse`. Anything that fails to parse or falls outside 1 to 99 falls back to 1. The result goes to the `Level` constructor and to the drawing call for each cell, and it is stored in `extraLevel`. Nothing about it is "extra", so I will name it `levelNumber` at every use: the declaration, the out argument, the range check, the fallback assignment, the constructor and the draw call. Missing one would break compilation, so the compiler catches any slip here. I am leaving the non-short-circuit `|` operators alone so that behaviour stays identical.

In the right-click handler, `clickedCell / numColumns` gives the row and the remainder gives the column. They feed the `Point` passed to `contextMenuStrip1.Show`. `ta` and `lft` are opaque, so I will name them `row` and `column`. The x coordinate must still be column times `sizeColumn` and the y coordinate row times `sizeRow`, which keeps the menu at the cell's top-left corner. Alongside this, the same kind of tidying is happening in other files: `(char)97` becomes `'a'`, `Info.ToCharArray()[0]` becomes `Info[0]`, and an empty static constructor goes from `Copied`. None of these affect this file.

Since this is a behaviour-preserving rename, a test should fix the observable results. For a given `pictureBox1` size and file count, it should check that the chosen `numColumns` is unchanged. It should check that a name like "level07.dat" yields 7 while an unparsable or out-of-range name yields 1. It should also check that right-clicking a cell opens the menu at that cell's top-left corner.